When a new root task is saved, Check tasks and Activity or Meilenstein tasks all end up with the generic top-level structure. Checks should be stored as lists and Activities and Meilensteine as nodes. Then their structure reflects what they are and the rest of the UI can tell them apart.

Right now, in the save path, a task with no parent (currentParentTaskItemModel is null) goes through two checks. One is for Check and one is for Activity or Meilenstein. Both set StructureType to MainTask, which is also the default, so the branches do nothing. Every root task ends up MainTask whatever its main type. The comment above them even calls Check "a List" and Activity/Meilenstein "a Node", but the code never does that. The enum is being reworked alongside this: MainTask and Task become Root and Parent, and Backlog and SavedTemplate are used for new tasks. So I can now assign List and Node directly.

I keep the two separate if blocks and the parent-derived branch as they are. Any other root main type still keeps its default StructureType. I rewrite the comment so it describes that. A test should save a root Check, Activity and Meilenstein and check that they get List, Node and Node. It should also check that another main type keeps its default and that child tasks still take their structure from the parent. The model properties that test for Root or Parent, such as IsMainTask, probably need a look to see how List and Node tasks are treated.